Local variable names in the table and ball setup code carry leftover numeric suffixes. The loading code uses position2 and velocity2. setupTable declares position2 alongside velocity3, even though no plain position or velocity exists in either scope. The suffixes suggest there are other variants somewhere, which sends a reader looking for them, and the mismatched 2 and 3 in one declaration makes the rack code harder to follow. I want these locals to have plain, descriptive names, with no change at all to where the table or any ball ends up.

In the content-loading method, the billiard table is built from a position vector of (-725, 1450, -2000) and a zero velocity, called position2 and velocity2. These are passed straight to the SpinningEnemy constructor for the table list. In setupTable, one declaration introduces position2 and velocity3. velocity3 is set to zero once, and position2 is reassigned for the cue ball and then for every racked ball inside the nested row loops. Neither method has an unsuffixed position or velocity, so the numbers separate nothing. They are probably left over from earlier copy-and-paste. They push the reader to look for siblings that aren't there, and the 2-versus-3 pairing in setupTable reads as if the two had different origins.

I'll rename them to position and velocity in both methods. They are locals in separate methods, so the shared names can't clash. The alternative of giving the table and ball variables distinct descriptive names, such as tablePosition, would add words without adding meaning. Each method builds only one kind of object at a time, and the comments next to the constructor calls already say what is being placed. Plain names fit the comments too: they talk about positions and rows, not numbered variants.

The main risk is a missed occurrence. If velocity3 survives anywhere inside the loops, the build fails outright, which is fine because it gets caught. The worse case is a shadowing or capture problem, but these are plain value-type locals in straight-line code and loops, so nothing changes at runtime. The row arithmetic is tableBottomEdge / 2 minus i times ballRadius for x, and j times ballRadius minus i times ballRadius / 2 for y, at z = -1.2. That must stay character-for-character identical. Only the name of the target variable changes. The same goes for the order in which the cue ball and racked balls are added and for the colour assignment on balls[balls.Count - 1]. I'm doing a matching cleanup in the other files: the gamepad loops drop index2, test2 and test in favour of index and padState, two region labels get fixed, and tmp becomes powerSteps in the power-meter drawing.

Since behaviour shouldn't change, a test should pin down the rack layout. After setupTable runs, balls should hold 16 entries. balls[0] should be at (60, 0, -1.2), and the remaining fifteen should sit at the row and column coordinates the comment describes, with their colour codes in n order. The table's position should also still be (-725, 1450, -2000). Running the game once and re-racking confirms nothing drifted.